When the selected result sits outside a row (for example inside a column), the range query should return the selected item's own components. If that item has no nested list (null), the query probably throws instead of returning an empty range. It should return nothing, since results with no nested list do occur.

In the range-building code, the branch for a selected child that is not in a row sets siblings to selectedChild.Nested. The range list is then built from it. When Nested is null, iterating it will fail. I will read it through SafeEnumerableOfNested instead. That property probably yields an empty sequence for a null list, and UpdateFrom is being moved onto it too, so null handling stays in one place. The alternative is a null check at each call site. That would copy the same guard into every caller and is easy to forget.

The test should pin down both sides. It builds a device that holds a column, which holds a "Pair" result with components "a" and "b". With Pair selected, the names should be exactly "a" and "b", in order. Then Pair's Nested is set to null, and the same query must give an empty result rather than throw. The row branch is a separate path and is not touched here.